The skill reporter form cannot start: its constructor calls an initialization routine that does not exist, so the Flash host control, the Flash bridge, the license manager and the manikin wrapper never get created. Closing the app also leaves the Flash container undisposed, and startup asks the user to pick manikins without connecting to them first. The app should initialize fully, connect before selection, and release Flash on shutdown.

The constructor ends with a call to InitVariables, but no such method exists, so the form has nothing that creates f_in_box__control1, flashProxy, licenseManager or manikinManager. I'll add it. It creates the f_in_box__control docked to fill the form and hooks OnFlashCall to f_in_box__control1_OnFlashCall before adding the control to Controls. Then it wraps the control in an ExternalInterfaceProxy. It calls ReadAppSettingsAndSetZalrevelDomain before building the LicenseManager, because that constructor takes enableZalrevelDomain. Last, it builds ManikinCommunicationWrapper with the form and the UpdateManikinValues, UpdateTestResult, UpdateTimer and ShowMessage callbacks. The order matters: the proxy needs the control, and the license manager needs the settings read first.

The shutdown handler has an empty `if (appReady)` block. I'll dispose the Flash control there and set bFlashContainerUnloaded so later code knows the container is gone. The existing catch covers a dispose failure. In InitTheConnectionToManikins, selection now runs without any connection step. I'll gate it on ConnectToManikins() short-circuiting before LetTheUserChooseManikins(), and update the comment to match. A failed connection then returns false without prompting. Tests should check that a failed connect skips selection and the Flash load, and that a missing Flash file still returns true with errorStr set.